Deleting a record through the SL controller's Delete endpoint, or one of its sibling controllers, defaults to reloading the model afterwards. After a delete there is nothing left to load, so the reload is pointless or can misbehave. Deletes, and saves that leave no root rows, should just return the model without reloading.

Right now Delete passes the caller's reload flag through to save, and that flag defaults to true. After model.Save runs, save reloads via ModelLoad unless reload is false. For a delete, the root entity is gone from the database, so reloading by the root where-clause is wasted work and probably comes back empty or fails. The same problem can arise on any save that leaves model.SL with zero rows.

I'll fix it in two places. Delete will always pass false for reload, whatever the caller sends. Separately, save will also skip the reload when model.SL.Count is zero, which covers the other paths with empty roots. The sibling controllers (MG, VL, DOSped, PG, Lingua and others) get the same treatment using their own root collection. A test should confirm that Delete returns the posted model with null validation entities, even when reload=true is supplied.